In the clothes chest closeup, once all the cloths are cleared, tapping the picture frame grants item 5. A second tap in the same visit grants it again, which duplicates the item in the inventory. Item 5 should be given only once.

Right now the PictureFlame branch in the touch handling checks only that the tag matches, that the touch is in the Began phase, and that `endgame` is set. Each tap that passes those checks hides `cloths[4]` and sends `ItemGet` with 5 to the GameSceneController. `SaveData.Load.FlagData[4]` is checked only in `ActionStart`, so it protects later openings of the chest. Nothing stops a repeat tap within the current session, and `endgame` stays true after the first grant.

The smallest guard is to also require `!SaveData.Load.FlagData[4]` in that branch. The flag is probably set when the item is granted, judging from the test's assertion, so it already records "item 5 given". Adding a separate local bool would duplicate that state. I'll update the comments in `ActionStart` and in the branch to match. A test should tap the frame twice with a return tap in between, then assert that there is exactly one ItemBox with `itemno` 5.